When a third-party channel login (the 爱拍, PYW and 游龙 SDK flows, among others) gets back a result code the client does not expect, the login loading overlay never goes away. The player is stuck behind a spinner and has to kill the app. Every login path in AccountControl should dismiss the login loading screen whatever code the server returns, not only for the codes it handles by name. Unknown or newly added server responses should leave the player back at an interactive screen instead of a frozen one.

Each channel login routine in this file switches on the server's result code. Each named case does its own work, and the failure ones, such as Server_WeiHu, show a tip (50020) and then call LoadingControl.GetInstance().EndLoading(LoadingType.LoginLoading). None of these switches has a default branch. Any code outside the listed cases falls straight through, and nothing ends the LoginLoading overlay. So the only thing keeping the loading screen from lingering is that the server never sends anything unexpected, and that is not safe as the protocol grows.

The narrowest fix is to add a default arm to each of these switches that just ends LoginLoading. I could instead wrap each routine so loading always ends on exit. But success paths probably hand off to the next screen while the overlay stays up, or end it themselves, so ending it everywhere might cause flicker or double calls. A default arm only touches the codes that are currently dropped. I'm not adding a generic error tip there. I don't know which message fits an unknown code, and silently returning control is better than showing a wrong one.

The same gap exists in the other AccountControl partial files, including the Facebook and MG logins. Some of those already have an empty default, or a default that only does yield break, and those need the same EndLoading(1) call, so I'll patch them together. If EndLoading is ever reached twice, it should probably be harmless, but that is worth a look. A test should feed each login routine a result code outside the handled set and check that the LoginLoading overlay is dismissed. It should also check that the known codes behave exactly as before.